The boolean in the enemy discharge animation script, `liczba`, is misleadingly named. It actually toggles which side of the enemy each lightning flash spawns on, but the name (Polish for "number") says nothing about that. It should get a name that states its role, so the alternating-side logic reads clearly. This is part of a broader cleanup of cryptic flag names.

In `RozladowanieWrog`, the coroutine `Animacja` loops forever. When `liczba` is true, it places a `blyskawica` instance at a negative offset on x and y. When it is false, it uses a positive offset. After each 0.3-second wait it flips the flag. So the field only ever picks between the two sides of the enemy, and `liczba` hides that. I'm renaming it to `lewaStrona`, since true selects the negative-offset branch. That fits alongside renaming `PogonPiranie.sp` to `zatrzymane` elsewhere. I'm keeping the explicit if/else toggle and the paired `if(lewaStrona)`/`if(!lewaStrona)` checks as they are, rather than collapsing them to `lewaStrona = !lewaStrona`. That way this stays a pure rename with no behaviour change.

The field is private and unassigned in `Start`, so it starts false and the first flash still goes to the positive side. Because it is private, no serialized inspector data should be affected. It's probably worth a quick search to confirm nothing else refers to it by name. Any test only needs to confirm the flashes still alternate sides every cycle.